KutijaKontrola and several sibling MonoBehaviours declare empty public parameterless constructors that add nothing. These constructors are misleading for Unity components. The shake handler also keeps a one-use local for the random animation index. The code should drop this clutter without changing any behaviour.

KutijaKontrola has an empty public constructor. The same is true of PosaljiPoziciju, NativeInterstitialController, NativePoljeMini, AnimacijaSanta and uniqueLocalizationUI, including the nested Texts and TextElementList classes. None of these constructors has a body or parameters, so the compiler would emit an identical default constructor anyway. Deleting them keeps Unity's instantiation and serialization unchanged. Removing them also avoids suggesting that construction logic belongs in a MonoBehaviour constructor rather than in Awake or OnEnable. Before deleting each one, I should check that no class in the project declares other constructors, because then the implicit default would disappear. None of these shows such a case.

In the shake method, the local `integer` only carries UnityEngine.Random.Range(2, 5) into SetInteger. I inline the call and keep the same bounds, which still give 2, 3 or 4 as the existing comment says, and I leave the 1.33f Invoke alone. There is no new behaviour to test. A quick play check that the box still shakes and returns to idle is enough.